Reading style strings through the style tools is broken. A label style throws a null-reference exception as soon as it is parsed. A size value with a unit suffix, or one read on a machine whose culture uses a comma as the decimal separator, makes number parsing throw. A unit string that lacks one of the suffixes being looked for crashes instead of moving on. Even when parsing succeeds, the parameter getters report every value as null. Style parameters should parse and be returned correctly, in any culture, so that labels and sizes render as the style string describes.

In the unit parsing, each suffix check calls OGRPublicFun.strstr and then ToCharArray on the result. The check that follows compares pszToken against null, which only makes sense if strstr returns null when the substring is missing. In that case ToCharArray is called on null. So any unit string that does not contain "g" crashes on the first check, before "px", "pt", "mm", "cm" or "in" are even tried. Using the null-conditional call keeps the existing null checks meaningful. The order of the checks stays as it is.

GetParamStr and GetParamDbl both set bValueIsNull and return early when Parse() != 0. The Parse overrides probably follow the convention of returning nonzero on success, so this condition treats a successful parse as a failure. That is why every value comes back as null. I am flipping both checks to Parse() == 0 so that only a failed parse marks the value as null. This is the easy part to get wrong, so I want to confirm what the Parse overrides actually return before relying on it.

For double parameters the code calls double.Parse(pszParamString). That uses the current culture and rejects trailing text, so "2.5px" or "1,5" input throws. I could have passed InvariantCulture, but that still throws on a unit suffix left in the string. What I need is C atof behaviour: read the longest leading number, always use '.' as the decimal point, and return 0 when there is no number. CplConv.CPLAtof provides exactly that, and it is also the natural counterpart of CPLScanLong for the integer case. The integer branch should be checked for the same problem.

The label constructor allocates new OGRStyleValue[20], but OGRStyleValue is evidently a reference type. Parse writes fields such as pszValue and dfValue straight into the elements, so every slot is null and the first assignment throws. I am filling the array with fresh instances through Array.ConvertAll. The brush, vector and symbol tools allocate their value arrays the same way and need the identical fix. The number formatting in the geometry code also needs to become culture-invariant so that written output parses back cleanly.

Tests should pin down four things. A LABEL style string must parse without throwing and return its parameters with bValueIsNull left at 0. A width such as "2.5px" must read as 2.5 even when the current culture is set to one with a comma decimal separator. A unit string containing none of the suffixes must not throw during unit parsing. A parameter absent from the style string must still report as null, which separates a real failed or missing value from the old inverted check.